The device tree view model can crash or get stuck when the user collapses, switches or clears the tree while device or region data is still loading. A late callback can find no current node, or no matching tree item, and then throws a null reference. If a batched row add is aborted partway, the background polling never finishes, so the "load more" placeholder is never fixed up and further device loading stays blocked. Loading should end cleanly in all of these cases, on both the device list and the cascade list.

Data for the device tree arrives on background callbacks and is applied to the UI in batches. When child regions come back, each new node copies `IsCheckBoxEnable` and `IsChecked` from `m_currentItem`. When device loading fails, the callback looks up the node with `DeviceTreeFunction.GetCurrentCameraItem` and strips its loading placeholder through `items.Children`. The cascade path resolves a parent with the same lookup into `pItem`. None of these checks for null. If the user has moved on, or the tree has been rebuilt so that the id no longer matches, `m_currentItem` or the lookup result can be null and the callback throws.

The batched add has a second problem. The background delegate posts each row with `DispatcherPriority.ContextIdle` and stops posting once `m_DispatcherOperation` reports `Aborted`. The counter `i` only goes up inside the UI delegates that actually run. After that, a `while(true)` loop waits until `i` equals `deviceModelList.Count` before it queues the step that fixes the placeholder. After an abort, `i` never reaches the count, so the loop polls forever. The placeholder is never repositioned, and `m_watingDeviceData` is probably never cleared, so later requests wait behind a load that has ended. The same code exists twice, once for the device list and once for the cascade list, and both need the same fix.

For the abort I'll set a local `aborted` flag where the loop breaks and let the polling condition accept either `aborted` or the full count. That keeps the normal path unchanged: when nothing is aborted it still waits for every queued add, so "load more" stays after the new rows. After an abort it goes straight to the finishing callback, and whatever cleanup happens there still runs. I prefer this to adding a timeout or retry count to the poll, because a timeout would guess at UI timing and could still put the placeholder before rows that are still arriving.

For a missing current node I'll check `m_currentItem` before the batching starts. If it is null, I reset `m_watingDeviceData` to false and return, because there is no node to add rows under and the flag must not stay set. For the child-region case I'll use null-conditional access and fall back to whatever `CreatRegionNode` already set on the new item. Skipping the region entirely would drop data the server returned. In the failure callbacks and the cascade lookup, a null result simply means there is nothing left to clean up or attach to, so I skip it or return early.

One edge case remains. `m_currentItem` is read again inside the UI delegates, and it could become null after the early check. I'll leave that for a separate look rather than widen this change. The loop also still uses a 10 ms sleep poll, which I'm not changing. This only touches the places where a null reference or an endless wait can happen.

Tests should cover these cases. A failure callback whose id matches no node must not throw on either list. A child-region response arriving with no current item must still add the regions, with their default checkbox state. A batched load with `m_currentItem` null must leave `m_watingDeviceData` false. An aborted dispatcher operation partway through a page must still let the polling thread end and run the placeholder callback. A full, unaborted page must still put the "load more" item after all the rows.